The asynchronous submit for user data logs is being extended so callers can supply one more argument. The upload call in this RemoteSync view must be brought in line, supplying nothing extra, so that the project builds again and log submission behaves as it does now.

This view shows the busy indicator with UIStateHelper.ShowBusy() and then calls WebUserAccountDirector.SubmitUserDataLogsAsync. It passes the accountId, the logEntries, ClientSideLogger.AccountEmail, the literal 3 and the completion handler WebUserAccountDirector_SubmitUserDataLogsCompleted. The comment says the 3 goes through unchanged and that the busy indicator stays up until the completion handler hides it. The director's method is gaining a trailing parameter elsewhere, probably a nullable context or state value. Unless that parameter has a default, this call stops compiling. This view has nothing meaningful to put in it, so passing null is the least intrusive fix. It keeps the first five arguments exactly as they are.

I still need to check how the director treats a null value. It should take the same path as today and still invoke the completion handler. Otherwise the busy indicator would never be hidden. Other call sites of SubmitUserDataLogsAsync probably need the same update. A test should confirm that a null extra argument still submits the logs with the same account, email and the 3, and that the completion handler fires.